Several source files spell out full namespaces on types, such as System.Windows.Media.Color and Brush, System.Windows.Input event args, System.Diagnostics.Process and System.Collections.Generic collections. Yet the same files already use the short names elsewhere. In the HSV color model, for example, one method writes Color.FromRgb while its own signature spells out System.Windows.Media.Color. The mix makes the code noisy and harder to scan. I want these written the short way, consistently, with no change in behavior.

The color model keeps a color as Hue, Sat and Val. SelectedColor and SelectedColorBrush are computed from those on every read, and the brush getter returns a new SolidColorBrush each time. A text setter parses with ColorConverter.ConvertFromString and converts back with RgbToHsv. HsvToRgb and RgbToHsv are the static conversions. Their signatures, the two properties and the ConvertFromString call all use the full System.Windows.Media prefix. Right next to them, the same code already uses the short forms: it casts to (Color) and calls Color.FromRgb. The short Color already compiles, so System.Windows.Media is probably imported. I still need to confirm that Brush, SolidColorBrush and ColorConverter resolve the same way.

The risk is ambiguity. System.Drawing also defines Color, Brush and ColorConverter. If both namespaces were imported, the short Color would already fail to compile, so that case is probably ruled out. I will still check the using lines in each file rather than assume. The same care applies to the other files. A view file needs System.Windows.Media for Geometry and SolidColorBrush. A control needs System.Windows.Input for MouseEventArgs, KeyEventArgs and Mouse, and SyveTix.Models for DpiStageItem and LedColorItem. An update class needs System.Diagnostics for Process, and the mouse device class needs it for Stopwatch along with System.Collections.Generic. Where an import is missing, I add it instead of keeping the prefix.

Nothing here should change behavior, so a clean build is the main check. A small test can still pin down the color model: HsvToRgb followed by RgbToHsv should round-trip within tolerance. Setting the text to a value ColorConverter cannot parse should leave Hue, Sat and Val as they were.